The player save-data class is hard to read and easy to break. Level tracks are set up by bare numbers 0 to 19 with level counts of 13, 12 and 50. The track lookup switches on raw campaign and difficulty numbers. Local variables have names like num, num2 and num3. Nobody can tell which track or difficulty a given number means, and a reordering elsewhere would silently break save files. I want the class to read in terms of named campaigns, difficulties, tracks and level counts. Its behaviour and save format must stay exactly the same.

Right now the constructor fills levelData with twenty entries keyed 0 through 19. The first six get a LevelTrackData of 13 levels, the next twelve get 12, and the last two get 50. The track lookup switches on ltrack values 0–3, and each of the first three has an inner switch on difficulty 0–5 that picks a PlayerLevelData.LevelTrack value. Read counts uber flags into a variable called num. It then sets wonGame if slot 12 of tracks 1, 2 or 3 has a positive score. DrawScoreCard lays out its rows with num, num2 and num3. None of this is wrong, but the meaning sits entirely in the reader's head.

The fix is to express every key and case through names that already carry the meaning. The LevelTrack enum already lists the twenty tracks in the order the constructor uses: the Welnovo group, then Dish, then Coop, then Arcade and ArcadeCoop. Keying the dictionary with (int)PlayerLevelData.LevelTrack.X ties each entry to the enum the lookup already returns. The level counts become named per-campaign counts for Welnovo, Dish, Coop and Arcade. Those names probably already exist as constants in this class; I still need to confirm they exist and hold 13, 12, 12 and 50. For the switch I use LevelManager's campaign constants and GameSettings' difficulty constants, which means importing IxdaRo.levels and IxdaRo.player. I need to check that these are compile-time consts, since C# case labels require it. I also need to check that their values are 0–3 and 0–5 in the order the current cases assume. One naming oddity is that difficulty 5 maps to the Tourney tracks but the constant is called DIFFICULTY_SPEEDRUN. I keep that mapping as it is and only name it.

I choose casting the enum over a separate table of integer constants for the dictionary keys. The lookup method already speaks in LevelTrack, so a second parallel set of numbers would be one more thing to keep in sync. The catch is that the cast bakes the enum's underlying values into the save format. Read walks levelData in order, and the whole dictionary is presumably written in the same order. If anyone later reorders LevelTrack, old saves would load into the wrong tracks. That risk exists today too, just invisibly.

In Read, the wonGame check turns indices 1, 2 and 3 into EasyWelnovo, NormalWelnovo and NinjaWelnovo. That makes it obvious the game counts as won after finishing Welnovo on easy, normal or ninja. Pretty princess, samurai and tourney do not count. The inner index 12 is the last Welnovo level, since there are 13 of them. I leave it as a literal here. I could phrase it as the Welnovo count minus one, but the main aim is naming the tracks. The flag counter becomes flagCount and the score-card layout values become lineSpace, firstLineY and valueX. The float values and positions stay identical.

Edge cases are mostly about values matching exactly. If any constant differs from the literal it replaces, the dictionary could end up with a duplicate key. Adding a duplicate to a Dictionary throws, so a constructor failure would at least surface that quickly. A wrong level count would be worse, because it changes how many entries Read consumes and corrupts loading silently. The arcade branch, which checks Game1.arcade.players, is untouched apart from its case label.

A test should build a fresh instance and assert the twenty keys and each track's level count. It should call the lookup for every campaign and difficulty pair and compare against the current mapping. It should round-trip a save to confirm the byte layout is unchanged. It should also confirm wonGame is set only when level 12 of easy, normal or ninja Welnovo has a positive score.